The report and chart openers in this screen all call a `RateCodeDialog` helper whose name is an unreadable string of characters. The helper moves a new child form to the off-screen point (0, -1000) before it is shown. Anyone reading these handlers has to look the helper up to learn what that step does, and searching for it is awkward. The helper should have a name that says it sets the form's location. Every caller, including the one in the DallaVel reservation screen, should use that name. Opening a report or chart must behave exactly as it does today.

Each report and chart handler here follows the same order. It builds a `ListReportForm` (held in `aut`) or a `GraphForm` (held in `aus`). It then calls `StayCheckerDialog.ႭႳ` with `Globals.AppParentForm`, then `RateCodeDialog.ႠႰ` with the form and `new Point(0, -1000)`, then `WebBookingAPIsTableAdapter.ႷႤ` with a `SizeF` built from `ChildScaleFactor` on both axes. After that it calls `Show()` and finally sets `Location` to `ChildFormXCoord`/`ChildFormYCoord`. The comment above the first handler already describes the `ႠႰ` call as placing the form off-screen ahead of `Show()`. The only problem is the name: `ႠႰ` tells a reader nothing, so the comment carries all of the meaning.

I want to rename the helper to `SetFormLocation` and update every call site. I could replace each call with a plain `aut.Location = new Point(0, -1000)`, but I won't. I haven't confirmed that the helper does nothing beyond setting the location. It also takes two trailing integers that differ per call, and their purpose is unclear. Inlining would risk changing behaviour in thirteen handlers at once. A rename keeps the body, the argument list and the call order untouched, so the only effect is on readability.

The trailing integer pairs, such as 916, 980 in the first handler and 722, 658 in the first chart handler, stay exactly as they are at each site. The off-screen point stays (0, -1000) everywhere. The call also stays ahead of `Show()`, which the existing comment insists on. The helper's parameter type must keep accepting both `ListReportForm` and `GraphForm`, since `aut` and `aus` both go through it. I expect it is typed as `Form`, but I'll confirm that when I rename the declaration in `RateCodeDialog`. I also need to check that `RateCodeDialog` doesn't already have a member called `SetFormLocation`, which would cause an overload clash.

Beyond this file, the declaration itself has to be renamed. Every other caller must follow, including the `ReservationRecordScreen` opener in the DallaVel namespace. That opener passes (0, -1000) with 780, 844. A project-wide search for `ႠႰ` after the change should find nothing that refers to this helper. I have to be careful there, because the same glyph pair may appear in unrelated member names on other types, such as the `ႤႰ` handler elsewhere.

In the same pass, other unclear helpers are being given names too, for example `WalkupUnitRow.Ⴍ` becoming `DoEvents` in another screen. This file still calls `WalkupUnitRow.Ⴍ` in each handler. That needs a look, so that the declaration and all its callers end up consistent and the project still builds. I'll keep this file's edits limited to the location helper unless that rename requires touching these lines too.

A test should pin down the visible behaviour of each opener. The new form should end up at `ChildFormXCoord`/`ChildFormYCoord` after `Show()`, scaled by `ChildScaleFactor` on both axes, with the off-screen placement happening before it appears. The most useful check is that the solution compiles with no remaining reference to the old helper name. A quick smoke run should also open one list report and one chart and confirm that neither flashes at the top-left before moving into place.